The tank-gauge service code uses confusing local names. Exception variables in the COM-port catch blocks are called `ex7`. In `ConvertBinaryStringToFloat`, the padded 32-character binary string is held in a variable called `files`, which suggests file handling. Someone reading the IEEE-754 decoding or the port error handling has to stop and work out what these are. The names should describe what they hold, and the serial and TCP variants should read consistently. Behaviour, log messages and results must stay exactly the same.

In this class, two catch blocks around the COM-port work bind the exception as `ex7`. Each sets `bopen_comport` to false and logs the message, the source and "Lỗi cổng COM" through `textLog.WriteErrorlog`. The suffix 7 means nothing here, and it is unclear why it is there. `ConvertBinaryStringToFloat` turns the hex value into a base-2 string and left-pads it with "0" until its length is 32. It then slices out the sign bit, the 8 exponent bits and the 23 mantissa bits. That string lives in a variable named `files`, which misleads anyone who reads the method.

I'll rename `ex7` to `ex` and `files` to `strBinary`. The TCP counterpart uses the same names, so it gets the same renames in its connect and send catch blocks and in its compact `PadLeft` version of the converter. That keeps the two classes parallel. I could also switch this file's while-loop padding to `PadLeft`, as the TCP version does. I'll hold back from that here so this stays a pure rename with nothing to re-verify in the decoding. The loop only ends at a length of exactly 32, and that is unchanged. The comment about `Convert.ToInt32` treating values of "80000000" and above as negative stays too, because the sign bit still lands in position 0.

Every use has to be renamed together, or the build breaks. That means each Substring call and the padding assignment in the converter, and both Message and Source uses in each catch. Nothing observable should move. The log text, the `bopen_comport` handling and the returned double all stay the same. A test should decode a few known hex words and check the results against fixed expected values. It should cover a positive value, a negative one with the high bit set, and zero exponent bits. Compiling the project is the other main check.